Calling UpdateResult on an OriginFloat more than once gives a different answer each time when any add or multiply modifier is marked isModifyOrigin. The stored origin drifts upward with every update, so a value like hp 100 with a +10 origin modifier becomes 110, then 120, and so on. Updating should be repeatable: the same origin and the same modifiers must always give the same Result, and the origin must keep its set value. The formatted output of the value should also show the real current result, not a stale number.

Right now the update routine zeroes m_Addition at the start, but it writes the isModifyOrigin adds and multiplies straight into originFloat.m_Origin. Nothing puts the origin back, so every call stacks those modifiers on top of what the last call left. The inline comment in the update routine even describes this, saying the origin "keeps everything applied by earlier calls". With origin 100 and one +10 origin modifier, two updates leave the origin at 120. That breaks anything that re-runs the update after adding or removing an unrelated modifier.

The simplest fix is to never touch the stored m_Origin during an update. I take a local copy, origin, from m_Origin and let the isModifyOrigin modifiers change only that copy. The multipliers that do not modify the origin still read the copy after the adds, so the ordering stays as it is: 100 plus 10, then times 1.5, gives 165 and not 160. The partial result is still the copy plus the addition. The result multipliers are still summed into resultAll and applied once to that result, not compounded.

The question is where the rise of the working origin goes, because callers still read m_Origin and m_Addition separately. I could keep a second "base origin" field and restore it after each update, or give the modifiers their own bucket. But a new field means new state to keep in step. Instead I fold the difference origin minus m_Origin into m_Addition at the end, together with result times resultAll. Then m_Origin stays the value the caller set, m_Addition carries every change, and their sum is the full result. With the documented example the result is 243.6 on every call, with addition 143.6. I rewrite the doc comment and the inline comments to say this, so they stop describing the old drift.

m_Result goes away as well. The update routine never writes it, so ToString formatted whatever the constructor left there. It is probably always 0. I switch ToString to the Result property so the third number is the live result. Removing the field means I still need to check that other constructors or members do not assign or read m_Result. I only know the default constructor does. I am assuming Result is m_Origin plus m_Addition, which is worth confirming before I rely on the formatted output.

There are some edge cases. With no origin modifiers the copy equals m_Origin, the extra term is zero, and the behaviour matches today apart from the lack of drift. A negative origin modifier gives a negative delta in addition, which is fine. Because m_Addition is reset at the top and m_Origin is only read, the update is now idempotent. Anything that reads m_Addition expecting only the non-origin bonuses will now see the origin rise included. That is probably fine for display, but the callers deserve a quick look.

The test should build an OriginFloat "hp" of 100 and add one OriginAdd with val 10 and isModifyOrigin true through AddOrOverlap. It should call UpdateResult twice and assert that the formatted value is "(100,10,110)". That single string pins down the unchanged origin, the delta moved into addition, the result reported through Result, and no compounding across calls.